The fill tween ignores the completion callback passed when it is started, so callers never learn when a fill has finished. Also, a "to" fill tween starts from the last value set through the component rather than the Image's actual current fill, which causes visible jumps.

The start method already takes an onTweenCompleted parameter but never keeps it. The coroutine ends by calling SetToEnd and then simply returns, so the caller is never notified. I'll store the callback in a private field when the tween starts. I'll invoke it with this right after SetToEnd, guarded against null, so a listener sees the exact end fill. StopTween runs before the store, so a new start replaces any earlier callback. A tween that is stopped partway probably never reaches the invoke, and I need to confirm that is how StopTween ends the coroutine.

For "to" tweens, CachedFrom currently reads FillAmount. That value only tracks what was last written through the property. If other code changes MyImage.fillAmount directly, the tween snaps back to the stale value. I'll read the start value from the Image itself through GetRendererColor. That name is unclear for a fill value, so I still need to check that it returns the Image's fill as a float. Tests should check three things: the callback fires once, after the final fill is set. A stopped tween does not fire it. A "to" tween begins from an externally set fill.